The spellbook's passives panel hardcodes 150 tenths as the cap in its displayed text: both the per-stat "Cap … at level 50" line and the "Combined cap per percentage stat" line. The passive system already defines this cap. If that value is tuned, the UI would still show the old number. The shown cap should always match the cap the game actually uses.

In the per-stat detail block, the fill string builds "Cap" from `Passives.Signed(stat, 150)`. The footer line builds its text from `Passives.Percent(150)`. Both duplicate a number that the `Passives` class already defines as `Passives.CapTenths`. If someone changes that constant, these labels silently drift and tell players the wrong limit. The fix is to pass `Passives.CapTenths` into the same `Signed` and `Percent` formatters in both places. That keeps the existing formatting and per-stat sign handling, and changes only where the number comes from. I'd rather reference the existing constant than add a local one in the dialog, because a second copy would just move the duplication.

Other hardcoded 150s remain nearby. The comment says "150 tenths is the cap", and `DrawPassiveBar` is called with `tenths / 150f`. Those still need a look, because the bar fraction would also stop matching if the cap moved. That is a separate edit to the drawing math, not to the labels. A check should confirm that, with the current cap, the rendered strings are unchanged. It should also confirm that changing `CapTenths` changes both labels.